The ChildALBPriorityLabels model in the NSX policy bindings is written in a compact one-line style, unlike the layout we want across the generated model classes. The constructor, the ALBPriorityLabels property and ShouldSerializeALBPriorityLabels should be laid out in expanded, readable form with complete XML documentation. This makes the models easier to read and review, and keeps diffs clean. Serialization behaviour must not change.

Today ChildALBPriorityLabels packs everything onto single lines. That covers the empty JSON constructor and the ALBPriorityLabels property, whose setter stores the value and sets _flagALBPriorityLabels to true. It also covers ShouldSerializeALBPriorityLabels, which returns that flag. The flag field sits between the backing field and the method. Nothing is functionally wrong. The problem is layout and documentation: the one-liners are hard to scan, and the ShouldSerialize method has no returns tag.

I am only reformatting. The constructor gets an empty braced body. The property accessors go on their own lines. The method gets a body block and a returns doc line. The flag field moves below the method, which is fine because field order does not affect a private bool or the serializer's conditional-serialization pattern. The DataMember attribute, with Name ALBPriorityLabels and EmitDefaultValue false, and the JsonConstructorAttribute stay as they are. The other model classes probably need the same treatment to stay consistent, so I still need to look at them. A test should pin that ALBPriorityLabels is omitted from JSON when never set, emitted once assigned, and that the flag turns true even when the assigned value is null.